Re-uploading a catalog does not reliably restore parameters missing from tasks that are already registered. The loader is meant to add any declared parameter that has no row yet, but that path is not exercised by the tests. Existing tasks should come back with all their parameters, and a test should prove it.

The admin task that loads a catalog walks each task's ParameterInfos. It looks up the parameter row by dbTask.TaskID and ObjectMemberName, and when none exists it creates a new Data.TaskParameter. Today that new object never has TaskID set. A comment assumes the key gets filled in when the change is submitted, but probably nothing attaches the new parameter to dbTask, so it would not be linked to its task. I set TaskID = dbTask.TaskID explicitly. That is simpler than relying on association wiring, and dbTask already exists in this branch, so its ID is known.

The test fixture currently uploads the catalog once, and on a first load every task is new, so the re-upload branch never runs. I keep the parameter list in a local and run the first "load". Then I delete the TaskParameters whose Task.ContractName is HelloWorldContract and upload again as "reload". The returned runID stays that second run. Tests should pin down that after the reload the HelloWorld task has its parameters again, tied to the right task.